After a local data erase in the home view, the signed-in user comes back with ID 0 and no location. The next load then can't match the user to their server record or location. The user should be kept under their real server id and sign-in location, and the full resync should still happen.

Right now EraseLocalData wipes the database through DataManager.EraseLocalData, sets g.CurrentUser.ID to 0, saves the user, clears the cached carriers, alerts and settings, and nulls LocationID. The settings are then reset so the next load does a full sync from the initial date, and LastSubscriptionID is cleared. Zeroing the ID means the user record is saved under a key that doesn't match the server id. That key is probably what User uses for persistence and lookup. Dropping LocationID also throws away the location the user signed in with, even when that location is still valid.

I'll stop resetting the ID and stop clearing LocationID, and just save the current user again as it is. I'm not adding a check here for whether the location still exists after the erase. My understanding is that UpdateLocationName drops the location after the sync if it is gone, but I still need to confirm that in its code. The comment needs rewriting to say this. A test should pin down that after an erase the saved user keeps its server id and location, that LastEnvironment is UNDEFINED and LastSubscriptionID is null, and that a location missing after the sync ends up cleared.